The main window has several rough edges that should be fixed together. Choosing Exit from the menu kills the process outright, so the session is not saved and the core is not shut down cleanly. The two-decimal-places display setting and the width of the tree pane are not remembered between runs. In the tree's context menu, the item that takes a measurement out of its group is always disabled, even when every selected measurement belongs to a group. That leaves users no way to ungroup from the menu.

Today mnuExit_Click calls Environment.Exit(1). That ends the process with a nonzero code and skips the window's closing handlers. Those handlers are where the session state is saved and the core is disposed, so quitting from the menu loses state that closing the window with the title bar keeps. The fix is to call this.Close(). Window_Closing then saves and disposes, and Window_Closed exits, so both routes share the same shutdown path. I need to confirm Window_Closed really does exit the application as expected.

In the save routine, formState.State already stores Height. Show2DecimalPlaces and the tree column width are not stored. I'll add both: Show2DecimalPlaces as a string, and the ActualWidth of gridMain.ColumnDefinitions[0] cast to int, under a new key "TreeWidth2". I'm using a fresh key rather than reusing an older width key, probably so values saved earlier in another form don't get misread. The restore code that reads these keys and handles their absence still needs a look.

For the context menu, Items[7] is hard-coded to false in both the multi-select and single-select branches. With one measurement selected, I'll enable it when that GoldfishMeasurement's Group is non-null. With several selected, I'll start from `openable`, which already means the selection is measurements, and drop to false if any selected measurement has a null Group. That way the item is enabled only when every selected measurement is grouped. The casts in the loop run only when `grouped` is still true, which starts from `openable`, so they probably never hit mixed selections. Tests should cover: exit saves state, width and decimal settings survive a restart, and Items[7] is enabled only for fully grouped selections.